The row sorters' Compare methods and several forms' Dispose overrides use parameter names like A_0 and A_1. These names say nothing about their role and don't match the usual IComparer or Dispose(bool disposing) pattern. That makes the sorting and cleanup code harder to read and review. The parameters should carry conventional, meaningful names, and the sorter's summary comment should describe only what the method actually does. Sorting order, descending handling and disposal behaviour must not change in any way.

Today each sorter's Compare(object, object) takes A_0 and A_1 and casts them to DataGridViewRow without a check. The first sorter then hands the rows to a row-typed overload, swapping them when ascending is false. The time sorter returns 0 when both arguments are the same reference, then reads the column via ConvertValueToString using columnId. The header sorter reads HeaderCell.Value and compares text lengths. None of this logic needs to change. The problem is only the names: A_0 and A_1 hide which argument is which, and that matters most where descending order is done by swapping arguments. Renaming them to x and y matches the IComparer convention. I also name the cast rows firstRow and secondRow, so the ascending and descending calls read plainly.

I'm also dropping the clause in the first sorter's summary claiming that neither branch uses columnId. Whether columnId matters depends on the row overloads the method calls, so that sentence is more than the comment should assert about this method. Reviewers would probably read it as a claim about the whole sort. The other sentences still hold and stay as they are.

The same cleanup applies to the Dispose(bool) overrides across the forms. There A_0 becomes disposing, which matches the name of the base parameter. Every use inside must follow, including the base.Dispose(disposing) call in the finally block. Renaming parameters doesn't change runtime behaviour. Still, I should search for callers that pass these arguments by name and update them. Existing sorter tests should stay green. A useful regression test would pin ascending and descending order, the same-reference result of 0, and the header case where "9" sorts before "10" when ascending.